The startup login command no longer builds against the updated promotion and board APIs. The promotion popup call uses a parameter name the manager no longer accepts. The piggy-bank building lookup returns a different type than we declare. The piggy-bank signal dispatch uses a named argument that doesn't match. The login flow needs to compile and behave exactly as before.

The login command now calls PromotionManager.ShowPromotionPopup with a named argument firstLogin: true. It declares the result of boardModel.GetFirstBuilding(BuildingType.PiggyBank) as BuildingData. It calls PiggyBankAttackedSignal.Dispatch(piggyBankBuildingIndex, IsLoginStep: true). Other code has moved underneath it. The login response's PromotionalPopup is now typed as BoardKings.Promotion.PromotionPopupData. The promotion manager's flag is probably now named showLoading. GetFirstBuilding probably returns BuildingTileData, which still exposes BuildingIndex as a byte.

I'll pass showLoading: true, since it keeps the intent of showing the popup with loading on first login. I'll change the local's type to BuildingTileData. For the signal I'll pass true positionally rather than chase whatever the new parameter name is. The signal's parameter names are probably not stable, and the positional form compiles either way. I still need to check that the second parameter is still the login-step flag, so the meaning doesn't shift. I also need to look at other callers of ShowPromotionPopup and GetFirstBuilding. A test should confirm that logging in with an unfinished piggy-bank mini-game still dispatches the building index with true, and that the promotional popup still shows.